On the CANopen settings page, choosing an entry in the PDO drop-down should open the PDO editor for the PDO that entry names. The fifth entry should read TPDO1 and show the first transmit PDO. No test pins this mapping down today, so a shifted or renamed list could go unnoticed.

The CANopenControl page, opened under "PdIdCanOpen" on the I950 settings tab, has a combo box, cbxSelectedPdo, and a panel, panelPdo. Selecting an index in the combo box puts a PDO editor control into the panel, and that control carries a pdoType field. The user only sees the combo box text, but the page works from pdoType. If the list order and the enum order drift apart, the label says one PDO and the editor edits another. I want a test that ties the two together at a point where they could plausibly diverge. Index 4 is the first transmit PDO, right after the receive PDOs, which probably fill the first four slots.

The test sets SelectedIndex to 4. It checks that the combo text is "TPDO1" and that pdoType of the first control in panelPdo, turned into a string, is also "TPDO1". I read both fields through the Ui.Field helper, as the other tests in this class do, instead of making them accessible. It follows the same container pattern and calls OnHideAddInControl before disposing. I am not changing production code. If the test fails, that itself shows the mapping bug.